When a reset arrives while an effect's trigger is still playing, the reset is silently dropped. Looping effects then keep respawning forever, and non-looping ones can linger. A reset received mid-trigger should still take effect, removing the effect once the current trigger finishes.

Today ResetEffect returns early when effect is null, when isReset is already set, or when isEffectActive is true. That last case is the bug. A reset that lands during a trigger is simply ignored. When the trigger's completion callback then runs, a looping effect calls LoopEffect again, so it keeps going. I don't want to tear the effect down mid-trigger, because the early return on isEffectActive is probably there to protect the running animation. So instead of skipping the reset, I'll record that it was requested and honour it when the trigger completes.

I'll split the isEffectActive check out of the guard. In that branch I set a pending-reset flag and return. In the completion callback, a looping effect only loops again if no reset is pending. Otherwise it takes the else branch, clears the flag and calls ResetEffect. By then isEffectActive is presumably false again, though I should confirm where it gets cleared relative to that callback. If it isn't cleared first, the reset would just re-defer. Non-looping effects already call ResetEffect there, so clearing the flag in that branch is harmless. The isReset guard still prevents a double unsubscribe. A test should trigger a looping effect, call reset mid-trigger, and assert that the effect is removed after completion rather than looped.